The race tests put the game's start-up pieces together by hand. The video-ad reward test builds its own Analytics object partway through a race instead of running the game's normal start. Tests should set up services the way the game does at launch. The traffic-spawn test should also check the real spread of cars: three on each of the first four track pieces.

Right now the video-ad money test creates an inactive GameObject, attaches GoogleAnalyticsV4 and UnityAnalyticsIntegration, and activates it after the race has already been driven. That copies a guess about how analytics comes up, and it happens in the wrong order. The store and service tests do the same thing with their own helpers that spawn PaymentStartUp or Analytics directly. Those tests now call a shared `Started()` on GameTest. I'll call it in this test right after setting Ads.VideoAvailable, before the cash is read and before RaceScene.Build(), so the race runs with services already up, as it would in the game. Then the hand-built analytics object goes away. What `Started()` actually brings up still needs a check, probably including the analytics integration.

The traffic test only asserts that some car has z > 0, which is weak. I'll check each of the first four pieces instead. Each piece spans from piece * race.Track.TracksLen inclusive up to the next multiple, exclusive, and each must hold exactly 3 TrafficAI. The bounds have to stay half-open so that a car sitting exactly on a boundary is counted once.